The historical positions control no longer compiles. It still refers to symbol-type and grid multi-select enum members that the shared enums do not define any more, and the sibling controls and forms are getting the same cleanup. I want the control to build again with no change to what users see. Option rows in the positions grid should show the short option-contract description. Option and future prices in both the positions and transactions grids should round to the finer step. Both grids should stay non-multi-select.

In the cell-formatting handlers, the control reads each row's "SymbolType" into an `enuSymbolType`. On the symbol column it compares that value against `enuOptContract` to decide whether to show `OptionContractDescriptionShort`. On the price columns of both the positions and transactions views it compares against `enuOpt` and `enuFut` to choose a `RoundPrice` step of 0.00001 over 0.0001. When the grids are set up, both `CGrid` instances are built with `CGrid.enuMultiSelect.gridMSNone_CC_SL`. None of these names match the current enum members. The related controls are being moved to `enuSymbolTypeOption`, `enuSymbolTypeFuture` and `enuMultiSelectNone`, so this file has to follow.

The fix is a straight rename of references. I am not reintroducing aliases in the enums, which would keep two names per value alive. One subtlety is that the symbol column used `enuOptContract` while the price columns used `enuOpt`. Both become `enuSymbolTypeOption`, so the option test is the same everywhere in the control. That matches the intent stated in the comment that options and futures get the finer step and that the transaction grid follows the same rule.

The open-positions control applies its finer step to corporate bonds and funds rather than options and futures. I am not reconciling that here, because it is a separate behavioural question and this work is only about names. I should still search the rest of the file, and the project, for any leftover old member names that the compiler will catch, and check that `enuMultiSelectNone` means the same thing as the old no-multi-select value.

A test should pin down the visible behaviour:
- An option row's symbol cell shows the short contract description.
- Any other symbol type shows the raw symbol.
- Option and future prices round at 0.00001 in both grids, and other types round at 0.0001.
- Neither grid allows multiple selection.